The default property mapping for a rule in AvaRuleFile maps a source property named "GrossPlannedArena". The source property is almost certainly "GrossPlannedArea", so that value is probably never picked up. The mapping should read the correct gross planned area property so the value carries through to its target.

Right now the property mapping with Id 2 in AvaRuleFile uses "GrossPlannedArena" for both PropertyName and PropertyTargetName. Its neighbour is "NetPlannedArea", so "Arena" in the source name looks like a typo. If the mapping looks properties up by name, the lookup for "GrossPlannedArena" probably fails or returns nothing, and the gross area gets dropped. I still need to confirm how the lookup behaves.

I'll change PropertyName to "GrossPlannedArea" and leave PropertyTargetName as "GrossPlannedArena". The target may be an existing schema or column name that other code or stored data relies on, and renaming it would be a bigger change with compatibility risk. I need to check where that target name is consumed before deciding whether it should also be fixed later. Saved rule files that already contain the old mapping won't be affected by this default. A test should build the default mappings, feed in an object that has GrossPlannedArea set, and check that the value arrives under the GrossPlannedArena target.